Config types are referred to by namespace-qualified names such as DataTable.GlobalTable, GameCore.EquipCfg and CSVFile.YaBiaoFightReason, so code breaks whenever those types are moved or reorganized. Callers should use plain type names, so the code keeps compiling after the data-table types are consolidated.

In the guild code, three methods fetch the global config: the guild boss open-level check, the defend-KaiFeng open-level check and GetBossOpenTimes. Each one declares its local as DataTable.GlobalTable before calling GetGlobalCfg with EGlobalCfgType.EGCT_GuildBoss. That qualifier ties these call sites to where the type lives, not to what it is. Related files do the same thing with CSVFile.YaBiaoFightReason, CSVFile.DropConf and GameCore.EquipCfg. The table types are probably being unified, so these prefixes either stop resolving or become redundant.

I'll switch to the short name GlobalTable. I won't add a using alias or a newly qualified path, because that would only re-pin the location. The fetched values and the `<=` comparisons against myGuild.m_dwLevel stay exactly as they are. The null-guild branch still returns false.

Elsewhere, an unused protocol-buffers alias and a stray AnotherType enum go as well. Whether anything still references AnotherType needs a check. The short name must resolve to one type through the file's existing usings, with no ambiguity. A build plus a check that guild boss open levels and times read the same is the test that matters.